When the player fish is hit again during its grace period after losing a life, the hit should simply be ignored. Instead it falls into the path meant for other fish dying, and the player can end up flagged as dead. A second hit inside the grace window must leave lives unchanged and raise no errors.

In HealthScript, when a predator reaches its prey and the prey is the object named "Player", the player loses a life, but only if timeLifeDelayNow <= 0. The comment says a hit inside the grace period is ignored. But the next branch is a plain else if (!die). So whenever the player is hit while timeLifeDelayNow is still positive, the first condition fails and control falls into that branch. It sets die = true and, when objectMe is the player, die1 = true. That is the handling for a non-player fish being eaten, and it probably drives the player toward a death or destroy path it should never take.

I will guard that branch so it runs only when this object is not named "Player". That leaves the player case as a deliberate no-op during the grace period. Moving the timer check inside the player branch would also work, but it would reshape more of the block. I will also tighten the comment so it states that the branch is for other fish only. The test should hit the player with kind 4 fish twice. It should put each fish's head on the player and wait a short time between the two hits. It should then assert that lives stay at 2, that nothing printed an exception, and that a later hit after the grace period ends still costs a life.